When creating sections from several selected curves, the command always reports success, even when one or more sections fail to be created. It can also leave a half-made layout page open after a failure. The command should report failure when any section fails, and a failed section should leave no stray page behind.

Right now the command loops over the selected curves, calls AddSectionFromLine for each one, and throws away what it returns. It then ends the undo record and returns Result.Success no matter what. Inside AddSectionFromLine, when the detail cannot be made, the method returns Result.Failure. The pageView it already opened stays open, so the user sees a leftover page and is told everything worked.

I want to keep processing every curve instead of stopping at the first failure. That way a single bad line doesn't block the others, and the undo record still closes properly. I'll track one result, starting at Success, and set it to Failure whenever a call doesn't return Success. In the null-detail branch I'll close pageView before returning. Other failure paths inside AddSectionFromLine still need a look for the same cleanup. A test should select a mix of valid and failing curves and check two things: the command returns Failure while the valid sections still exist, and no orphan page is left open.